Particle emitters misbehave in two ways. When a particle dies in the middle of the list, the particle right after it skips its lifetime check and update for that frame, so it neither ages nor gets removed on time. And once an emitter is stopping and its last particle is gone, its OnStopped event never fires, so the owning system never learns it has finished.

Update first removes expired particles from the head of the list. If that empties the list, it returns early, and the OnStopped check sits after the main loop, so that check is never reached in that case. Inside the loop only node.Next is ever removed, and particles.First stays alive, so the list cannot become empty there either. As a result, OnStopped never fires. To fix it, I move the IsStopping and empty-list check ahead of the early return, so it runs right after the head is cleared.

The loop has a second fault. After a mid-list removal it sets node to node.Next, which is already the next particle, so that particle's lifetime check and Update are skipped. With a bare continue and no advance, the new node.Next is examined on the next pass, and the loop still ends at the tail. A test should check three things: a particle that dies out of order is dropped while the particles behind it keep aging that frame; once Stop is called no new particles appear; and after the last particle dies the emitter raises OnStopped, which should in turn let the system report that it has stopped.